The menu tests, like the other test files, label their comments with short codes such as "M4:", "M5, M6:" or a bare "// M14". These codes mean nothing to someone reading the tests today, because nothing in the suite says what M4 or M14 is. They also make the comments look tied to a numbering that nobody keeps up to date. I want the codes gone and the plain description of each test kept as it is, so every comment reads on its own. The same should hold across all the test files.

Most tests in this menu test class have a one-line comment above them that says what the test checks, such as "a buy takes the price, unlocks the stage and saves it" or "each menu button shows its menu alone". Each of those lines begins with a code: a single one like "M2:" or "M13:", a pair like "M5, M6:" or "M10, M11:", or, above ShareStartsTheAndroidShareChooser, only "// M14" with no text after it. The test bodies and attributes do not depend on these comments at all. They are prose that happens to start with an index.

The index is the problem. Nothing in the suite says what M14 means, and a reader who meets "M5, M6:" has no way to look it up. The codes probably come from a checklist kept somewhere else, and any such list falls out of step with the tests as they change. The description after each colon already says what matters. So I drop the code and keep the description word for word, and that is the whole content change. I do not want to reword the descriptions while I am in there, because that would turn a mechanical cleanup into a review of every test's intent.

I could replace the codes with something more readable, such as section headings or a legend at the top of the file. That would only shift the same upkeep to a new place. The test names are already long and descriptive, for example BuyingACharacterAfterACancelledStageBuySavesTheCharacter, so a second way of grouping tests adds little. Removing the codes outright is simpler and leaves nothing behind to keep in sync.

A few cases need care. Where a comment is only a code, as with "// M14", removing the code leaves an empty comment, so I delete the whole line and the Fact attribute follows the blank line directly. Where a comment lists several codes, I remove the whole prefix up to and including the colon. Several comments also mention numbers that are not codes, such as "scene 1", "scene 7", "400 stars", "500" and "1000 stars". Those describe behaviour and must stay. I should also search the file for any codes that fall outside the spots I have looked at, for example an M1 near the top, so the file ends up consistent.

The same codes appear in the sibling test files, and they need the same treatment so the suite reads one way throughout. Those files use "R5:", "W1:", "W2:" and "A1:"/"A3:" in comments, "W1-W3" in a header comment, and bare "// A1" and "// A2" lines. In the practice tests the codes are part of the method names, as in P1_ through P5_. Renaming a method is not just a comment edit. Test discovery and anything that filters tests by name will see new names, so it is worth checking whether any run configuration or filter refers to a P-prefixed name. In the P4 and P5 cases the rest of the name is already unique, so dropping the prefix causes no clash.

No test needs to change its assertions, because no behaviour changes. The check that matters is that the project still builds, that the renamed practice tests are still discovered and pass under their new names, and that the same number of tests runs as before. A final search for the old code patterns, such as a capital letter and digits followed by a colon at the start of a comment or an underscore at the start of a method name, confirms none are left.